Once any active time accrues in a session, every later idle second is still counted as active: today's active and weekly totals keep climbing and today's idle total stops growing. Idle seconds should land in the idle total unless a meeting app is running.

The tracker tick handler receives `active` and `idle` as the session's running totals, not per-second values. It decides what the second was by checking `active > 0`. That is true from the first active second onward, so every later tick goes to `_todayActiveSeconds` and `_weeklyActiveSeconds`, even while the idle label keeps climbing. I could compare `active` against its previous value. But each tick adds exactly one second to one bucket, so tracking the idle total is enough. I keep a `_sessionIdleSeconds` field, treat the second as idle when `idle` exceeds it, and store the new value. `IsMeetingAppActive` still forces active.

The baseline has to reset to zero when tracking starts. If the tracker restarts its totals, a stale larger value would hide idle seconds until the new total passed it. The test should set up a tick where the active total is non-zero and the idle total rises by one. It should check that the idle label reads one second, today's idle goes up by one, and today's active stays the same.